When a user changes the price filter or the selected categories in the asset browser, the new search can resume from the previous result set's paging position instead of starting over. Changing a filter should always start a fresh search from the first page of results.

The PriceFilter and CurrentCategories setters rerun the search by copying `_lastSearchFilter` with a `with` expression that replaces only the price filter or the categories. Every other member is carried over, and that includes `ContinuationToken`. If the last search had already paged forward, that token still marks a position in the old result set. The filtered query is then sent with that stale token, so it probably skips the first page, or the service may reject a token that no longer matches the query.

The narrowest fix is to clear `ContinuationToken` to `string.Empty` in both `with` copies, next to the member that actually changed. I am assuming an empty string means "first page" in the search filter; that needs a quick check. I could reset the token inside `DoNewSearch` instead, but that method may also be the path that fetches further pages, so I would rather not change how it behaves. Any other setter that reruns the search through `_lastSearchFilter` should get the same reset. A test should do a search, set a continuation token, change the price filter and then the categories, and assert that each new request carries an empty token.